The dimension entity code is out of step with the current mask lookup and units APIs. Everywhere a dimension picks its line mask (default, half/chalk-line, temporary, deck, auto-managed and chained purposes, offsets) and everywhere it formats a measured length (the on-screen label and the "Length:" entity info), it still uses the old calling form and the old unit type for lengths. The dimension code should use the current APIs so the project builds cleanly. Dimensions should look and read exactly as they do now: same masks per case, same label text, same override behaviour.

Right now every place in this file that needs a dimension line mask calls `Types.MaskDetail(FamilyType.Dimension, someDimensionLineID)` and wraps the result in `new Mask(...)`. That happens in `GetDimensionPrimitives` for the default, half-dimension chalk line, temporary, deck, auto-managed and space-to-space chain cases. It happens again in `GetOffsetPrimitives`, and in the label-layout block that chooses `lineMask` by type and purpose. Lengths are turned into text through `UnitsFactory.DefaultInstance.InternalToDisplayString(value, Units.Type.Length, ...)`, once for the entity info "Length: " string and once for the dimension label, where `properties.TextOverride` takes priority.

As I understand the surrounding work, `MaskDetail` now probably gives back a `Mask` itself, so wrapping it in a constructor is redundant at best and may not compile. The unit type for linear measurements is now probably `Units.Type.Distance` instead of `Units.Type.Length`. The fix is to assign the `MaskDetail` result straight to the `Mask` locals and to pass `Units.Type.Distance` where a length was passed. I want to confirm both points in the units and types code before I commit to them.

I could keep the wrappers by adding a `Mask` constructor that takes a `Mask`, or keep an alias for the old unit type. That would only hide the mismatch and leave two ways to say the same thing. It is cleaner to follow the new signatures directly. The same pattern shows up in the chalk-line origin/axis mask of the auto-dimension entity and in another dimension-like entity that formats `dimval` for its label, so I am updating those alongside. I should search the whole project for any remaining `new Mask(Types.MaskDetail(` and `Units.Type.Length` uses, so nothing is left on the old form.

Behaviour must not drift, and that is where the edge cases sit. In `GetDimensionPrimitives` the selection logic stays as it is. Half dimensions always take the chalk-line mask and set `lineMask` to it. Otherwise `DimLineMask` wins, and only when `dimMask.IsZero` do the type and purpose branches pick one. That `IsZero` check runs against `DimLineMask`, not against whatever `MaskDetail` returns. If the old constructor did anything beyond a plain copy, for example normalising bits, the results could differ, so I want to check that before relying on it. The same goes for `lineMask = dimMask`: if `Mask` is a reference type, sharing one instance between line and dimension drawing is what happened before too, so nothing new is introduced. The angle formatting with `Units.Type.Angle` is untouched, and `TextOverride` still short-circuits the formatted length in every label path.

For display, I expect `Distance` to format exactly as `Length` did, with feet-inches when imperial is requested and metric otherwise. That needs a check in the units factory. If the new type adds different rounding or suffixes, dimension labels across drawings would quietly change. That includes the negative `dimval` case in the other entity, where the sign has to come through the same way.

Tests should pin down a few things. A dimension of a known length should produce the same label string in imperial and metric as before, including a negative offset value and a case where `TextOverride` replaces the computed text. The entity info should still read "Length: " followed by the formatted value. Each branch of mask selection should map to the expected `DimensionLineID` mask: half dimension, explicit `DimLineMask`, temporary, deck type or decking purpose, auto-managed, and space-to-space chain. The zero-mask fallback should also be covered, in both `GetDimensionPrimitives` and `GetOffsetPrimitives`.